The test host's `call Type.Method [args]` command reaches into any component by reflection and runs the method with whatever arguments it is given, and prints the return value. Tests can therefore do things no player can, such as opening screens no visible button leads to or firing purchase callbacks, and still pass. `call` should only do what tapping a shown button wired to that method would do, and should say "no button" otherwise. Separately, tests must dig through scene objects to see what a swipe brought up. A swipe should report its notices itself.

Right now `Call` splits `words[1]` into a type name and a method name and resolves the type from the game assembly. It walks every object, including inactive ones, and prefers an active component of that type. It then picks the method whose parameter count matches the remaining words, converts those words with `Convert.ChangeType` and invokes the method. A non-void result is printed. `TapButton` is the honest path: it collects shown buttons whose object name is the given name or that name plus "(Clone)", and taps the one at the index.

The trouble is that `call` ignores the UI entirely. A test can run `UIManager.ShowBakeOff` even though the player only reaches the bake-off through the daily challenge screen. It can also pass a banner size to `SetBannerSize`, or run `VelsazoLib.OnBuySuccessfull` without any purchase. Tests like these prove less than they seem to. I want `call` to mean "tap the button the scene wired to this method." So I make `TapButton` take a `Predicate<Button>`. The `tap` command passes the existing name test. `Call` passes a test over the button's persistent `onClick` listeners, matching the target's `GetType().Name` plus "." plus the method name against the argument, and always uses index 0. Interactability, the tap itself and the "no button" message then come from the existing path. When the index is 0 the message leaves the index off, so a failed `call` reads "no button UIStore.OnBuyPack5" instead of adding a stray zero.

I considered keeping reflection and only checking that some button references the method first. That would still allow arguments no button supplies and would still print return values. It would also keep a second invocation route that could drift from what `onClick` actually does. Going through the button removes both. The cost is that `call` loses arguments and return values. Type names are now matched by short name, not resolved in the assembly, so a misspelt type gives "no button" rather than an exception.

Edge cases follow from this. Only shown buttons count, because `Walk(true)` is the walk `tap` already uses, which probably means active objects only. If several shown buttons wire the same method, the first one found wins. A persistent listener with a null target would throw inside the predicate. I widen the last catch to any `Exception`, so this and any other malformed command, such as an overflowing index, prints "can't do that" instead of escaping. The earlier catch that logs what a tapped button throws stays first, so button errors are still logged rather than swallowed.

For swipes, I record every `UINotificaiton` present before the drag. After the release frame I walk again and print "notice: " with `m_TextContent.text` for each notice that was not there before. Nulls go into the first list too, which is harmless because only non-null notices are looked up.

Tests have to follow the player's route. Bake-off goes through `UIManager.ShowDailyChallenge` then `UIChallenge.OnBakeOff`. The spin test uses `OnSpin` for the first seed, probably because the free spin button is the one shown then. The banner-size call goes away, and the starter pack is shown by calling `UIManager` directly before tapping its buy button. The job test should assert that "swipe tea" prints the already-found notice, and that calling `VelsazoLib.OnBuySuccessfull` prints "no button" and leaves the coins unchanged.